In HQHelperVehicleScenes, the method that sets the vehicle's emissive look from the movement mode is hard to read. It keeps the chosen emission colour and the from-albedo flag in locals named value and value2, so a reader has to trace back to learn which shader property each one feeds. The names should say what they hold, and behaviour must stay exactly the same.

Today the method records modeKey and used in movementModeLast and movementUsedLast. It starts with the normal emissive colour and the normal from-albedo flag, turned into 1 or 0. It swaps in the stealth or fast values when modeKey is exactly "stealth" or "fast", and any other key keeps the normal values. It then walks propertyHelpersEmissive, sets useRootContainer, writes the two values to _EmissionColor and _EmissionColorFromAlbedo on root, and calls Apply. The locals value and value2 say nothing about their role. I'll rename them emissionColor and emissionFromAlbedo after the shader properties they feed. The same kind of cleanup is happening in SalvagePreviewFX and WorldUICombat, where generic locals like array and transform1 get descriptive names.

This is a rename and nothing more. I won't restructure the if/else chain into a switch or a lookup, because that is a behaviour-adjacent change that deserves its own review. The fallback to normal for unknown keys, the float cast, and the early break inside the loop stay as they are. Both locals are used only inside this method, so nothing else needs to change. A test should check that "stealth", "fast", and some other key each still write the expected colour and 0/1 float to the root container.